The insurance policy form needs two Pacific Insurance (CPIC) identification images, and the shared resource class has no accessor for either. Code that has to show these images cannot load them in a typed way. It should be able to get each one by resource name from the public resources.

The resource class already has static Bitmap properties for the insurance icons, such as ico_insurance_spdz. Each one calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to Bitmap, and its getter is marked NoInlining. The two CPIC policy images, ico_insurance_smjz and ico_insurance_smjz_2, have no such properties. The comments note that there is no hidden index for them in the first version, so they have to be fetched by name. I'm adding two properties in the same style, next to the neighbouring insurance icons, and keeping the NoInlining attribute and the culture argument so they match the others.

The resource entries with these exact names probably still need adding to the resx, along with the image files. Otherwise GetObject returns null and the cast gives a null bitmap without any error. The callers in the CPIC policy form still need checking. A test should load both properties and assert that each one returns a non-null Bitmap.